On the message detail page, the sender's or recipient's name and the subject are written into the page exactly as stored, so any markup people type into them is rendered rather than shown as text. Message bodies behave the same way, except that site announcements sent from the "quaritix" account are authored in the admin HTML editor and must keep their formatting. Also, when viewing a message I sent, the recipient's picture is broken. Both problems need fixing.

The page has two branches. One handles a message addressed to the current member, and the other handles one the member sent. In the received branch, lblNameSurname, lblSubject and lblMessage are filled straight from the message fields, so stored markup ends up in the output. I plan to pass the name and subject through Server.HtmlEncode. The body can't simply be encoded, because site messages from the "quaritix" account contain intentional HTML. So I compare message.MEMBERFROM with the ID from DALMember.GetByLoginName("quaritix"). If they match, the body stays raw. If not, it is encoded. I'm keying on that account rather than adding a flag to the message because the account is what defines site messages today, and that needs no schema change. One edge case: if the lookup can't find that login, dereferencing .ID would fail, so I should check what GetByLoginName returns in that case. In the sent branch I also encode the recipient's name.

The picture bug in the sent branch is separate. It sets ImageUrl to MTOPICTURE.ToString(), which yields a bare value and not an image path, and an empty string when the value is null. I'll build the path as "Images/MemberImages/{0}_s.jpg" and fall back to nopicture0_s.jpg when there is no value. That probably mirrors how the received branch handles the sender's picture. Tests should check four things: names and subjects containing angle brackets appear as literal text, a quaritix message keeps its HTML, another member's HTML body is shown as text, and a sent message whose recipient has no picture gets the default image.